The code and tests are named after planning-job numbers: Job12Log, the local job12, NewWeapons8, and test methods prefixed Job1_ and so on. These names mean nothing to anyone without the old plan document. Rename them after what they actually do, so the recolour overrides, the weapon override list and the tests read plainly, with no change in behaviour.

In the plug-in's add step, AddAll unsubscribes itself and calls ArmoryRecolour.ApplyOverrides. It then writes each entry of ArmoryRecolour.Job12Log to the log. In the per-variant add method, a local bool named job12 is true when the variant has a VariantMats entry and the weapon ships a key texture. That bool decides whether the variant's own albedo file is required. Both names only refer to a job number. The recolour class's members are being renamed to ApplyPartFixes, PartFixLog and PartFixCount, so this file has to follow: the log loop reads PartFixLog, and the local becomes recoloured, which matches the comment's "runtime recolour path".

The logic stays the same. The .obj check is unchanged, and albedo is still required only when the variant is not recoloured. I keep the failure message text "job 12 overrides failed" in the recolour class as it is, so nothing that matches on it breaks. This file never references NewWeapons8, which becomes WeaponOverrides, though other call sites probably need a look. The tests get descriptive names and the "job2" temp directory becomes "legacy". A test should still show that the per-part fix notes appear in the log and that recoloured variants load without their own albedo.